Our forms set up their FcGrid controls with select-mode and data-style names that differ from form to form (CellMode, Right, Many, RowSelect, Int, StringIME and so on), and they probably do not match what the DorvoZa grid control actually defines. This monthly grid should use the control's real settings, so it builds and its 1–7 × 1–13 figure cells behave as numeric cells.

This form builds fcGrid1 with no scroll bar, black lines and a 5/1 margin. It sets the select mode to eSelectMode.CellMode and marks the data block from column 1, row 1 to column 7, row 13 as eDataStyle.Right. Row 13 gets a blue foreground, and zero display is turned off across that block. The comment there says cleared cells and months with no figures should look alike. The other grid forms use several spellings for the same ideas: Cell, Many, ACTIVE and RowSelect for selection, and Right, Int, INT9 and Numeric for numbers. That suggests the names were guessed rather than taken from the control's enums. I am aligning everything on eSelectMode.Select and eDataStyle.Number, with Text for string columns and Y_Scroll/XY_Scroll for scroll bars, rather than keeping per-form variants.

"Right" probably described alignment rather than content, so I need to check whether Number still right-aligns these cells. This form sets no data-cell TextAlign, unlike the header ranges. ZeroDispFlg stays false, and the comment depends on that. The date-format enums in other forms change too and need the same treatment. A test should confirm the grid builds, the block accepts numbers, zeros show blank and row 13 stays blue.